Code across the project reports errors with severity names such as Default, Critical, Fatal, WarningException or None, which the exception severity enum does not define, so those callers do not build. Each name should be accepted and mean the fitting existing severity, Error, Warning or Information.

The severity enum in prileno.vCCCommonLib.ExceptionHandler currently ends with Information = 4, and Error and Warning are also members. It is probably the vCCExceptionType that the LogError overloads take. Callers use many other names, some generic like General or Fatal and some task-specific like dbErrorSQL, GetData or ConnectionFailed. I could rewrite every call site, but that touches many files and changes callers' wording. Instead I am adding aliases that reuse the existing values: nearly all map to Error, WarningException maps to Warning, and QuestionOK, Normal and None map to Information. The Dialogs type enum and the preference key enums get the same treatment, and three preference names there get new numbers after FactoryFoundation.

Because aliases share values, ToString or Enum.GetName on a value may return an alias rather than Error, which can change logged text. A switch that names both an alias and its target will not compile, so any switch over the enum needs a look. A test should check that each alias equals its intended target and that Information still equals 4.